The receivable entry form no longer builds after the shared libraries were reorganised. It still refers to transaction-type members that are gone (DOMESTIC, NONINTRA, OTHER), imports namespaces that were moved or removed, and names like ChangeLog and the binding-source helper are now ambiguous or live somewhere else. The receivable form should compile again against the shared voucher transaction type, the same one the payable form uses. Choosing Domestic, EU or Other must still fill in the matching default account from the receivable file, so that receivable entry keeps working with no change in what users see.

Right now the form's transaction-type switch compares the combo's SelectedValue against TransactionType.DOMESTIC, NONINTRA and OTHER. Each case copies the Domestic, EU or Other account id from the first FinanceReceivableFile row into accountIdAccountEdit. That enum is no longer available. The payable side is moving to Jalsanex.Util.VoucherTransactionType with members Domestic, EU and Other. The form also imports namespaces that no longer resolve: Cobra.Report, RalbeRio.PersonalFinance and its UI, Jalsanex.OPG, and RalbeRio.OPF.UI. Both RalbeRio.Data and RalbeRio.Data.UI are imported, so ChangeLog is probably ambiguous. The old Developer.EndEditBinding helper has moved to Jalsanex.Custom.BindingSourceHelper.

I'd rather fix this with file-level aliases than with fully qualified names at every call site. Aliases for TransactionType, ChangeLog and BindingSourceHelper keep the body readable and match the alias the payable form already uses for TransactionType. Then I can drop the dead usings. NONINTRA maps to EU, and the uppercase names become Domestic and Other. What I need to confirm is that VoucherTransactionType's integer values match the ids stored in the transaction-type table. The switch casts SelectedValue to int, so a shifted value would silently select the wrong account or fall through to default. The Rows[0] lookup still assumes a file row is loaded, and I'm leaving that as it is.

I'm also renaming the enclosing namespace from WelnoLix.UI to WelnoLix.UI.Receivable. The nested Receivable block stays, so I need to check how designer files and other callers refer to these types. I also need to check that the sibling receivable and payable files resolve their moved types, for example the table adapters under WelnoLix.Receivable and TaxYear under RalbeRio.Firm.

A test should select each transaction type on a receivable with a loaded file row. It should assert that accountIdAccountEdit gets DomesticAccountId, EUAccountId or OtherAccountId respectively.